The full BMPO report breaks when an item has no opening stock recorded: a null QTD_ESTOQUE_INICIAL, or null in both inventory columns, throws instead of counting as zero. It also fails on Mono, where closing the progress alert while the modal report is shown is refused. Items without stock figures should report an opening stock of zero, and the report should open on Mono as it does on .NET.

When _bInv is set, dQtdInicial is assigned straight from findrow(0).Item("QTD_ESTOQUE_INICIAL"). When it is not set, the code falls back from QTD_ESTOQUE_INICIAL_INV to QTD_ESTOQUE_INICIAL without checking the second column. Either way a DBNull reaches a numeric variable and the conversion throws. I guard each read with an Is System.DBNull.Value test and leave dQtdInicial at its prior value when nothing is present. That value should be 0, which the comment will state, but I still need to check that dQtdInicial is reset to 0 for every row. If it is not, a null row would carry over the previous item's stock. I prefer this to defaulting each read through a helper because it keeps the existing If/ElseIf shape and touches only the two reads. Tests should cover four cases: both columns null, only _INV null, the _bInv path with a null, and the normal non-null values.

The second problem is that _oShowAlert.Close() is refused on Mono while the modal report is up. On .NET, Close on a modeless form disposes it anyway, so calling Dispose() directly gives the same result on both runtimes. The BringToFront before it stays as it is. A Mono run should confirm that the alert disappears and the report then displays.